In the export job form, the CBC file-type options are enabled or disabled using the wrong exercise settings. Single CSV should be unavailable only when the exercise uses a dual-response none option. The legacy choice file should be unavailable only for best-worst responses. Dual CSV should always be available. Users should not be offered exports that cannot be produced, nor lose valid choices.

Right now, when a CBC export type is loaded into the form, `optCBCSingleCSV` is disabled when the none option is `ColsNotAllowedOnCSVLegacyFiles`. `optCBCChoChs` is disabled when the response type is `Aggregated`. Those checks do not match what actually blocks each format. A single CSV cannot hold a dual-response none option. The legacy choice file cannot represent best-worst answers. The enum members also appear to have been reorganized around `Present` and `BestWorst`, as the counts code and exercise validation now use them. So I will compare against `CbcChoiceTaskNoneOption.DualResponse` and `CbcChoiceTaskResponseType.BestWorst`, and update the comment to match. `optCBCDualCSV` stays enabled in every case.

The state is set just after `CBCExportTypeToControl` runs, which can raise `CBCFileType_CheckedChanged`. One case still needs a look: a saved job whose selected option is now disabled. A test should cover each combination. A dual-response exercise disables only single CSV. A best-worst exercise disables only the .cho/.chs option. A plain exercise enables all three.